The lobby test for the account (membership) layer only checks that the account points appear and that the lobby returns. It says nothing about the hero list on that layer, which should show only the heroes that are not in the main party. It also doesn't check what happens when the player exchanges points without choosing a hero, or whether the account layer closes on the way back to the lobby. I want the player to play that screen faithfully, with a test that pins down all of this and shows no exceptions.

Right now the test plays as "tester", opens the account layer, shows all of 00_Common/AccountInfoLayer and checks the points labels and the title "회원". To exercise the hero list I need a user whose heroes are split across the party. The "captain" entry in users.json has four heroes, and two of them (LV10 and LV12) are in unit/attacklist. A correct list should therefore show Archer at LV8 and neither LV10 nor LV12. Asserting that those two strings are absent pins down the filtering. I'll narrow the first show to AccountInfoLayer/AccountInfo so the output stays focused on the list and the points.

Next I call APtHeroListController.exchangeApt with nothing selected. The game should raise a toast saying "영웅을 선택하세요.", so I show Camera/Message_Toast(Clone)/PopUp/Label. For the toast and its popup to come out of Resources.Load with their scripts, the prefab table has to be able to put a component on a prefab's root. Today Start splits each root.Path on '/' and finds or makes a placeholder child for every part, so a component always lands on some child. I'll let "." stand for the prefab itself: that part is skipped and the spec applies to the root. This is simpler than a separate line syntax, and the comment on Start should describe the "<child path or .>: <Component>" form.

Finally, after setLobbyLayer the test shows AccountInfoLayer again and expects it inactive with MembershipMainController on it. That checks the lobby switch really turns the layer off, alongside the existing shop-badge check.